Report parameters are exposed as entity properties, but those property descriptors cannot be passed to code that now works through the runtime and model property interfaces. Report parameters should be accepted there like any other entity property, so report entity types keep working.

Today FakeReportEntityPropertyInfo derives only from EntityPropertyInfo and takes its metadata from the wrapped ExpressReportParameter, not from stored meta values. Other code now works against IRuntimePropertyInfo: the new extension methods such as GetDisplayName and GetCategory, and EntityTypeHelper.GetCommonProperty. Some code probably expects IModelPropertyInfo as well. A report parameter property has to be usable in those places. I will declare both interfaces on FakeReportEntityPropertyInfo. I still need to check that every interface member is covered, either by EntityPropertyInfo or by the overrides the class already has. Any member that is missing must be implemented from the ExpressReportParameter. I will also drop the Constraints using, which is no longer needed.

I could add the interfaces to EntityPropertyInfo itself, but that would change every subclass. So I keep the change on the report property class. A test should check that a property of a FakeReportEntityType casts to both interfaces. It should also check that metadata read through them, such as the display name, still comes from the report parameter.